Our code carries casts that do nothing. Logging calls write `(byte)` before literal level numbers, and the popup handler casts the result of `FindForm()` to `Form` when it already is one. They add clutter and suggest a conversion is needed when it is not. Clean them up with no change in behaviour, including in other files that log the same way.

In the popup handler, every `Shared.LoggingNote` call writes `(byte)3` and not plain `3`. Inside the `Invoke` lambda, `sourceBrowser.FindForm()` is cast to `Form` before it goes into `frmParent`. `FindForm` already returns `Form`, so that cast does nothing, and removing it leaves the `frmParent is VALRARIXForm` check working as before. For the literals, a constant int that fits in a byte converts implicitly, so dropping the cast probably resolves to the same overload. I still need to look at `LoggingNote`'s signature. If there is an int overload as well, plain `3` would bind to it instead. So the overload set has to be confirmed before I drop these casts.

The same `(byte)` pattern shows up in the Spirometry extension's `Save` and `Populate` logging, so I am cleaning those up together to keep the style the same. Nothing else in the logic changes. No new test is really needed. A build plus a quick check that the log lines still show the same level values should pin down that behaviour did not shift.